This form's file pulls in several namespaces it no longer uses. Among them are the SMS framework, the sale and Taraz model namespaces, the Select results, and a static import of NotificationClass. Dead usings clutter the header and hide what the form really depends on. They should be dropped without changing any behaviour.

Right now the header of this form in Classic.form imports Classic.Frameworks.Sms, Classic.Models.SaleModels, Classic.Models.Taraz, Classic.Result.Select and a static Classic.TypeClass.NotificationClass. As far as I can tell, nothing in the form's body refers to types from these anymore. The file probably still needs the AI DTO namespaces, Classic.Models, Classic.Properties, Classic.Result.GetAll, the DI and Newtonsoft namespaces and the static Class_Methode_Mirilor import, so I keep those. frm_factor gets the same tidy-up alongside this.

The risk is a quiet dependency. An extension method, or a member the static NotificationClass import brings in, could still be used without its namespace being spelled out anywhere. So I still need to search the body for unqualified calls before I drop each line. Removing usings changes how names resolve, which can change the program's behaviour. The check that matters is that the project builds cleanly with no new ambiguity or missing-symbol errors, and that the form opens and works as it did before.